The sort helper in the recordset marshalling code is hard to read because its local variables carry placeholder names such as num, num2, row2 and array. A reader cannot tell at a glance which count refers to rows and which to columns, or what the per-row array holds. Please give these locals descriptive names so the sorting logic is easier to review and maintain, with no change in behaviour.

Right now sort() calls AppArrays.sort on rowList, then copies each SortRow into a fresh Row array. The constructor takes objarr, one array of AppValue per column, and rowarr. For each row it reads the row's slot from getRow(), gathers one value per column from that slot into a small array, and wraps that array in a SortRow. The locals are named num and num2, and in the constructor num is the column count while num2 is the row count. In sort(), num is the row count. That reversal between the two methods is the real readability trap, and row2 does not say that it is the index into each column array.

I'll rename only the locals: rowCount and columnCount, sortedRows, i as the loop index, slot for the value from getRow(), and keyValues for the per-row array. I'm leaving the fields, parameters (objarr, rowarr) and method signatures alone so that nothing outside these methods has to change. I'll keep the existing comment about Row objects starting with filter state -1, because it still applies. getRow() is still called twice in the constructor, and I'll keep that as it is so behaviour is unchanged. There is nothing new to test. Existing sort tests, if any, should pass unchanged, and a check that the output order and states match the current results would confirm this.